The day view renderer and the dialog classes are harder to read than they need to be. In the day view renderer, the local that holds the current view is called `day`, which reads like a date rather than the WebDayView it is. In the two dialog classes, each `Modality` property boxes its default, casts the result back, and casts a value that already has the right type. The other schedule views and view properties are being cleaned up the same way. I want these pieces tidied with no change in behaviour: same style priorities, same client arguments in the same order, same modality values.

Today the day view renderer stores `this.View` in a local named `day` in two places. The first is the style setup, which registers each day view style with the repository under a priority band: -10 and -5 for area styles, 5 for appointments and edges, and 10 to 20 for hover, selected and the busy, tentative, out-of-office and free edges. The second builds the positional property list for the client script. `day.CaptionHeaderStyle`, `day.TimeSlotInterval` and similar calls look as if they read members of a single day, when they read the whole WebDayView. The other renderers touched in this pass use, or are being moved to, `control` or `view`, so I rename `day` to `view` in both methods.

The rename has to be mechanical and nothing else. In the style method every `AddStyle` call keeps its argument and its priority, and the calls stay in their current order, because the comments say where each style sits and that the base call runs last. In the property list method order matters even more: the client reads the entries by index. The control's client ID, visible days, time slot settings, feature flags, style info, caption visibility and animation setting must come out in the same sequence, and the `(int)` casts on `TimeSlotInterval` and `NavigationAnimation` stay so the enums are still rendered as numbers. I leave `this.View.NavigationAnimation` as it is. It reads the same object and touching it adds nothing.

In both dialog classes the `Modality` getter is `(DialogModality)base.GetValue(ModalityId, (object)this.defaultModality)`, and the setter casts `value` to `DialogModality` before storing it. The setter cast does nothing, since `value` already has that type. The getter forces the object overload only to cast back. In the schedule view properties being cleaned alongside this, bool getters already call `GetValue` with a typed default and use the result without a cast. So I pass `this.defaultModality` unboxed, return what comes back, and drop the setter cast. The comments need rewording too, because they describe the boxing and the cast the getter no longer has.

This rests on the dialog's base class offering a typed `GetValue` overload that returns the default's type, the way the schedule views' base probably does. I still need to check that the dialog's base class has the same overload. If it doesn't, the call either fails to compile or binds back to the object overload and hands back `object`, so I have to confirm which overload the compiler picks. I also want to check how that overload converts what is stored. Values written by the setter are the enum itself, but anything restored from view state or set through another path must come back as a `DialogModality` the same way the explicit cast did.

Beyond this file, the same kind of cleanup is going into the month and other schedule renderers and into the WebDayView property getters. Those are separate edits. All that ties them to this one is that they should compile and behave as before.

For tests, I want the day view's registered styles and their priorities compared before and after, and the rendered property list checked entry by entry, including the interval and animation values as integers. For each dialog class, `Modality` should return the default when nothing is set and return exactly what was set for every `DialogModality` value.